The notifications engine module can only find its database through the CRM ini sections for SQL Server or Oracle. We are starting to run the notifications engine on PostgreSQL, and today there is no way to point the module at a Postgres database. It either fails to resolve connection settings or quietly falls back to the CRM database. We want a plug-in setting, DbConnectionSettings/PostgreSql, that holds an Npgsql connection string. When it is present and the database can be reached, it should take precedence. When it is absent, SQL Server and then Oracle should behave exactly as they do now.

Today the module's startup builds its connection context from ReadAndBuildConnectionString(DatabaseType.SqlServer), then falls back to DatabaseType.Oracle. It logs an error and gives up if both return null. Both paths read the update.crm.base section through IXmlSettingsProvider into CrmBaseApplicationSettings, so the only databases the module can reach are the ones the CRM itself is configured for. Postgres has no entry point at all. Also, the DatabaseType name is ambiguous in this file. The notifications engine's migration model has its own DatabaseType, which is where the Postgres value comes from. I will pin that with a using alias and drop the imports that are no longer needed.

I will put Postgres at the front of the existing null-coalescing chain rather than adding a separate configuration flow. ReadAndBuildConnectionString already returns null to mean "not available, try the next one", so a Postgres branch that returns null when unconfigured keeps the old ordering untouched. That branch reads the plug-in setting from _settingsNavigator, not the CRM ini, because the CRM itself is not on Postgres. It guards against a null navigator, a missing node, or an empty value. It opens an NpgsqlConnection once to verify the string actually connects, then returns a CrmApplicationConnectionContext. That context gets the raw string, an empty TablePrefix, and DatabaseType "Postgres". If opening fails, the exception message is logged and the branch returns null, so a broken Postgres setting degrades to the SQL Server/Oracle path instead of stopping startup. The comment at the call site needs updating to describe the new order.

There are some edge cases. A whitespace-only setting passes the IsNullOrEmpty check and will reach Npgsql, which will probably throw, get logged, and fall through. The consumers of the context's DatabaseType string should be checked to see that they accept "Postgres". The project also needs an Npgsql reference.

Tests should cover four cases. With no PostgreSql node, behaviour matches the old SQL Server-then-Oracle order. With a valid node, the Postgres context wins and has an empty prefix. With an unreachable node, an error is logged and the next provider is used. A null _settingsNavigator must not throw.